If the first login fails, for example because of a mistyped password, the app seems to lose its record of when it was first started. The account settings start over without a first-start date, so the 14-day grace period before asking for a review is probably no longer honoured. A new user can then be asked "Gefällt Ihnen diese App?" after only a few time entries. Whenever settings are new, they should carry the first-start date. The review prompt must not appear in the first 14 days, whether the login worked the first time or not.

Right now the first-start date has two separate sources. The settings service creates a bare `new AccountSetting()` when no row exists or the row's `SettingsString` is null. The app-start handler then runs an `Update` that sets `AppStartTime` and, when `FirstDateAppWasStarted` is still `default(DateTime)`, fills it with `DateTimeProvider.Today`. This only works if the settings object that exists at start-up is the same one the user keeps.

It isn't in every case. When the first login fails, the failed first synchronisation probably throws the settings away. The next load then goes through the "start afresh" branch and gets a plain `AccountSetting`. The app-start fill-in has already run, so the date stays at its default until the next launch. The review logic compares against that default, so it probably thinks the first start was long ago, and the third time entry asks for a review far too early.

I could run the fill-in again after a reset, but that means finding every place that can clear the settings. The place that actually creates fresh settings is the settings service itself. So I'll stamp `FirstDateAppWasStarted = DateTimeProvider.Today` right where the new `AccountSetting` is made. Fresh settings then always carry the date, and the separate check in the app-start handler is redundant, so I'll remove it and leave just the `AppStartTime` update. Stored settings that already have a date keep it, because the deserialise branch is untouched. That also holds for the "two weeks later the first start keeps its date" expectation. One thing still needs a look: a reset later in an installation's life restarts the 14-day count. I treat that as intended, since fresh settings behave like a fresh install.

The tests need to exercise the real path and not patch the settings by hand. In the first test I'll log in after a mistyped password: set the view model's login and a wrong password, execute the login command, and wait for the invalid-credentials message and the return to `LoginPage`. Then I'll create three time entries for real, polling until `TimeEntriesCreated` matches each count. Before asserting that the review question is absent, I'll add a short delay so a late prompt would still have time to show up.

The second test used to push `FirstDateAppWasStarted` back 14 days by hand. Now it should get the old date honestly. I'll start the app with a native clock that sits 15 days in the past, installed through the `StartAsync` hook so it applies before the first settings load. Then I'll do the same mistyped-then-correct login and restore the real clock in a `finally`, so the fake time can't leak into the rest of the test or into other tests. The only shortcut left is setting `TimeEntriesCreated` to 2.

Together the tests should pin down two things. First, a failed-then-successful first login still leaves a first-start date of today, so no review prompt appears within 14 days. Second, fresh settings pick up the date from `DateTimeProvider`, so a clock 15 days back leads to the dislike-and-feedback flow with its two-year reminder.